The pvp job test covers registration, team setting, the robot match and the win, the server's points, and the day's participation reward. It misses two things a player sees after winning. The first is the ranks panel, which should list the player with the points he earned. The second is the settlement after the battle, which should count the day's and the week's match in the player's saved prefs. Both are visible results of a pvp match, so the test should fail if either breaks.

Today the test checks the server's state after the robot fight: the team of cards 101, 102 and 103, a PvpPoint of 20 and a PvpWin of 1. From the saved PlayerPrefs.json it checks JDC_Over, JDC_LOUId and PVP_POINT. Nothing checks what the ranks panel shows. Nothing checks that the battle settlement, which probably runs in HudBattleSettle on the way back to town, increments the match counters. A regression in either place would go unnoticed.

For the ranks, I can reuse BagJobTest.ScreenAfter on the robot run's output and send OpenRankPanel to the Hud3vs3Ready bottom panel, as other job tests do to open panels. I then assert that the dump contains the player's name, taken from the server's user record, and a points label of "20". Matching the full `name "…"\n` form with its trailing newline keeps a longer name from matching by accident. Using the server's stored name, rather than a hard-coded one, ties the check to the player who actually registered.

For the settlement, I read PvpdayNum and PvpweekNum from the saved prefs and expect both to be 1, since exactly one match was fought on a fresh save. The header comment should also say that the settlement counts the match and that the ranks list the player, so the comment still describes the job. No production code needs to change for this, assuming the panel and the counters already behave this way. That still needs a look if the new asserts fail.